When a job's status refreshes, the per-job progress display stays stale. The entry progress, byte progress, overall job progress, current job description and current job status shown in the UI do not update. The progress view should refresh all of these together with the other status fields.

The refresh routine raises change notifications for a sequence of status properties, among them LastRunTimeText, ExecStatusText, ShowExecStatus, IsProgressIndeterminate, Progress and Waiting. It also raises "EntryProgress" and "ByteProgress". The bindings now probably read job-scoped properties, JobEntryProgress, JobByteProgress and JobProgress, plus CurrentJobDesc and CurrentJobStatus. Nothing notifies for those names, so WPF never re-reads them and the view stays at its first values. I will replace the two old names with the job-prefixed ones and add notifications for the three new ones. I will leave the rest of the sequence alone.

Because these are string-based notifications, a typo fails silently. I still need to check that each of these properties exists on the view model with exactly these names, and that no XAML still binds to the old EntryProgress or ByteProgress. A test should raise the refresh and assert that PropertyChanged fires for each of the five names.